In the level-select menu, the three star icons on a level are not evenly spaced. They should sit side by side with the same positive gap between each pair. On the progress screen, bonus entries like Aim and Armor should also switch between an active and an inactive look, the way the star-requirement entries already do. Both are visible polish problems in the menu.

The menu test already checks that three LiveStar drawings are visible after pressing OUTPOST, but nothing checks where they are placed. I want to take every visible drawing whose style ends in "Star", so that empty and filled stars both count. I'll sort them by Rect.x, keep the first three, and require that the gap from one star's xMax to the next star's x is positive and the same for both pairs. Checking that equality, rather than exact coordinates, lets the layout change without breaking the test while still catching overlap or uneven spacing. How the stars are actually laid out still needs a look in the menu drawing code, probably where star rects are computed.

For progress bonuses, "2 STARS" and "4 STARS" already use ProgressBonusRequired and ProgressBonusRequiredInactive. I'll assert that Aim draws as ProgressBonus and Armor as ProgressBonusInactive at that point. That pins down that bonus controls pick their style by availability, and the styles probably need to exist in the skin.